From the organizations list there is no direct way to open an organization's own users. A directory user's General Profile tab only lets you change the display name. Nothing else on it is shown or saved: name parts, address, country and state, job title, phone numbers, manager. Admins need to edit the full profile and pick the manager from the organization's users. An empty display name should be refused with a visible reason. Another owner's user should come back as not found instead of being editable. The success and validation messages should appear on the tab.

Today the General Profile tab's GET loads the stored ActiveDirectoryUserModel straight from BackendStore by id. It hands that to the partial view. The POST takes only activeDirectoryObjectId and displayName and calls the generic Save helper to write the single DisplayName field. UserDashboard also reads the record by id with no check on who owns it. So any id can be viewed or renamed, and everything else the profile form could carry is dropped on post.

The fix is to drive the tab from ActiveDirectoryGeneralProfileModel, which the ActiveDirectoryGeneralProfile editor template renders. Its inputs are named with a "GeneralProfile." prefix, such as GeneralProfile.JobTitle and GeneralProfile.UserManager.Email. So the POST binds with Prefix = "GeneralProfile". The country box is the exception: it posts as plain Country, so I take it as a separate parameter and copy it into CountryId. The state is either a listed one (ExistingState) or a typed one (NewState). I use the trimmed NewState when it is not blank, otherwise ExistingState. The OrganizationId comes from the stored record, not the form, so a posted organization id can't move the user. Both GET and POST render through one private GeneralProfile helper. That helper sets ViewBag.showManagedBy so the manager picker appears, and it names the partial explicitly.

I won't stretch Save to take many fields, because it writes one named field. Instead I build a JObject from the bound model and pass only a fixed whitelist of profile fields to RecordUpdate.Of. That way UserId, OrganizationId, ExistingState and NewState never land in the record. A blank or whitespace display name adds a model error under GeneralProfile.DisplayName and saves nothing, so the form comes back with the validation summary. Otherwise I trim the name, save, and put a ProfileSaved message in ViewBag. Both localized strings need entries under active-directory-dashboard.

Ownership goes into a private Mine(id) that returns the user's record only when its organization belongs to the signed-in owner, or to one of its users. The 404 in other cases comes from Mine itself, and I still need to check that. UserDashboard, the profile GET and the profile POST all go through Mine. The organizations grid also gets a Users button calling ActiveDirectoryOrganization.Users(this), next to the sub OUs button. That script function probably still needs checking or adding.

The test should pin down several things:
- The Users button is on the organizations page.
- The dashboard renders the profile editor, with the job title input and a GetManager call scoped to organization 11.
- A full profile post returns alert-success.
- A fresh GET shows each saved value: display name, city, the data-selvalue for US, the hidden TX state, job title, and manager email.
- A blank display name yields validation-summary-errors, and the dashboard still shows the earlier name.
- Posting for user 1 as a different owner returns NotFound.